The code hardcodes the number of UV channels as 8 in many loops that walk over multi-UV channels. That count should come from one place tied to the loop pool. Then changing the channel limit cannot leave scattered loops out of sync and quietly skip channels or run past them.

In this file, two places build an EdLoopHelper for a radial loop or a radial face-hole loop, then loop uvChannel from 0 up to a literal 8. Each pass checks edMesh.LoopPool.GetMultiUVEnabled before acting on that channel. The same literal shows up across the codebase: mesh utilities, build-hint UV caching, loop-set copying, UV repair passes that start at channel 1, and the uvPoolEnabled and LoopUVs arrays. The real limit belongs to EdLoopPool, so I am adding a MaxUVChannel constant there and bounding every such loop by it, both strict less-than bounds and the channelBits-shift loops. Keeping 0 or 1 as each loop's start avoids any change in behaviour.

An enum or a runtime query would also work, but a compile-time constant on the pool is the simplest. The arrays indexed by channel, probably sized 8 elsewhere, still need a check that they use the same value. A test should confirm that every enabled channel up to the limit is copied, and none past it.